Bob's OTP secret in the test suite is owned by the actions fixture, so controller-level tests cannot use the same value without depending on the actions tests. The secret should live in one shared controller-level place that every fixture and test reads. That way the OTP codes the tests generate always match the user the controller host is configured with.

Today `ActionsFixture` declares the constant `BobSecret`. It uses it to set up the user "bob" on its `ControllerHost`. `LoginHandlerTests` reads `ActionsFixture.BobSecret` to compute a TOTP with `ControllerHost.Totp` after the first OTP attempt fails, and `UserActionTests` does the same in its renewal and onboarding paths. Because the secret is tied to the actions fixture, any other fixture that configures bob has to copy the string. The copies could drift apart, and then OTP checks would start failing for reasons that have nothing to do with the code under test.

I'm moving the constant to the controller test fixture in `Shared.Tests.Controller`. The actions fixture's user list will refer to it there, and both test classes will import that namespace and compute codes from the same constant. I'm not keeping an alias on `ActionsFixture`, so no second name for the value remains. The secret itself doesn't change, so the tests should behave exactly as before. The check that matters is that the OTP-failure retry still logs in, and that the renewal and onboarding flows still pass with codes generated from the relocated constant.